When a scheduled event sets the audio source on a group with "disallowFromOff" enabled, one zone in the group that is currently off stops the whole action. Zones listed after it never change, even though they are on and should follow the new source. Video groups probably behave the same way with displays. The option is meant to protect only the zones or displays that are off. Everything else in the group that is already on should still switch, so a group action gives the same result wherever the off member sits in the list.

In the trigger handler, the audio source action loops over the group's zones. For each zone it reads `GetARoute()`. If the route equals the empty Guid and `disallowFromOff` is set, it logs a debug message and returns. The comment there says outright that later zones in the group list are not processed. So one off zone silently drops the action for every zone after it. The existing test misses this because it applies the from-off event to `Zone` directly, not to a group. It only checks that this single zone stays off.

The fix in the handler is to replace that `return` with `continue`. The off zone is skipped and the loop moves on to the rest of the group. The comment needs rewording to match. I could also filter the off zones out before the loop, but that would mean a second round of route lookups and would move the check away from the debug log that names the skipped zone. A one-word change inside the existing loop keeps the log and the structure as they are. The video source path for groups probably has the same early exit per display. I still need to look at it and give it the same treatment, so the two options behave alike.

The tests have to pin down the group behaviour for both audio and video. For audio, I add `Zone2` and set up the state in one run: `Zone` off and `Zone2` on `Source1`. Then I send the from-off event to `Group` with `Source2` and check the pair `(Off, Source2)`. `Zone` must stay off, and `Zone2` must move to the new source. For video, I add `Display2`, turn `Display` off, send a group `VIDEO_SOURCE` with `Source2` and the option set, and expect `(Off, Source2)` across the two displays. The earlier group run in that test already set video `Source1` on the group, so `Display2` starts out on and cannot be skipped for being off itself.

Two things about the setup matter. First, the off member probably has to come before the on member in the group's list. Otherwise the old `return` would never have reached a later zone, and the test would pass before the fix too. I need to check the fixture's group definition. It has to contain `Zone2` and `Display2`, probably after `Zone` and `Display`, and both new ids have to exist in the fixture configuration. Second, the second member must be switched on before the event runs. That is why the audio setup gives `Zone2` `Source1` explicitly, so the test shows an on zone being changed rather than an off zone being left alone.

The final assertions read both routes in one tuple. A failure then shows whether the off member was wrongly switched or the on member was wrongly left behind. The video check sits before the existing run that sets `Display` back to `Source2`, so the later brightness and wall steps still start from a known route.